The table controls that handle measurement data do not compile against the shared unit library. The library has one member that means "no prefix, base unit", but code across the project calls it by several different names, and none of them match. This breaks the paste, add, edit and incoming-data paths. Some files also import namespaces they no longer use. I want every place that means "no prefix" to use the library's actual name, and the unused imports gone, so the project builds. Conversion behaviour must stay exactly the same: values are stored in the base unit and shown in each column's prefix.

This table control calls `LocalBraroraUnit.ConvertFromTo` in two directions. When a cell value starts with ">", the code strips the ">" and parses the rest with `ParseToDefaultUnit`. It then converts that result from no prefix into the column's prefix, using the column's `round`, and puts the ">" back in front. This happens in the paste path, the add path, the edit path and the single-cell push through `columnSetup`. Going the other way, data arriving through `dane.valueToColumn` is parsed with `decimal.TryParse` and converted from the column's `ColumnSetup.prefix` to no prefix before it is stored. In every one of these places, "no prefix" is written as `EnumPrefix.none`.

That is the cause of the build failure. The header-building code compares a column's prefix against `SharedTools.EnumPrefix.empty` to decide whether to print anything before the unit, as in " [kΩ]". The shared enum calls its no-prefix member `NaN`. Callers have drifted. Besides `none` in this file, other table files use `bez`, `Base`, `noPrefix` and `empty`, and the unit enum has the same problem with `EMPTY`. None of these names resolve. The fix is to make every call site use `EnumPrefix.NaN` (and `EnumUnit.NaN` for units).

I could instead add aliases to the enum so that every old spelling compiles. I don't want that. It keeps six names for one idea and invites the same drift again. It would also make it less obvious that the header check and the conversion calls are talking about the same value. With one name, anyone reading a `ConvertFromTo` call and the header code sees at once that both mean base unit. Renaming at the call sites is a mechanical change, and it stays local to the call sites.

The main risk is getting the direction wrong. For display, and for the ">" strings, the call must stay "from NaN to the column prefix", with `round` still passed where it is today. For storing incoming values, it must stay "from the column prefix to NaN", with no rounding. Only the enum member changes; I keep the argument order and the other arguments exactly as they are. Because `TryParse` still follows the current culture, parsing behaviour does not change. Values that fail to parse keep going through the existing else branches.

This file also imports `ZedGraph`, and nothing here seems to use it. I'll drop the import and confirm the file still compiles. If some type actually came from there, the compiler will point to it. Other files need the same treatment. They need their prefix and unit names switched to `NaN`, and `TableAndElements.None` needs updating to the enum's real member, which appears to be `NoTableTyp`. They also have imports such as `SharedTools.resource`, `Fennevia.Push`, `reg`, `Fennevia.Widgets` and `Fennevia.PomiaryCyfrowe` that look unused. Some resource methods are probably being given optional `null` defaults for their path or undo arguments, so that shorter calls elsewhere still compile. I still need to look over the remaining callers.

A test should pin down both conversions. First, a ">"-prefixed value pasted into a column with a non-empty prefix must come back as ">" plus the value expressed in that prefix and rounded as the column specifies. Second, a value pushed in through the incoming-data path for that same column must be stored in the base unit, so that displaying it again shows the original number. Finally, a column with no prefix must show only the unit in its header, with no stray prefix text.